The soul lottery's ten-draw option has no test coverage for its VIP gate. A player below VIP 11 who taps the ten-draw buy button should get an alert saying ten-draw needs VIP 11, and no purchase should be sent. Once the player's VIP level reaches 11, the same button should send the buy request for that goods entry. After the reply arrives, the results panel should show ten goods and offer a "draw ten again" option. I want this flow pinned down so regressions in the gate or the result display are caught.

The test suite already drives screens end to end. It registers modules with ModuleManager, feeds server replies through ProtocolManager with ProtocolCodec.BuildReply, taps GUI paths on the host, and checks outgoing commands with _Next and visible widgets with _host.Show and _Shown. The soul lottery panel has nothing like this for the ten-draw path. I want a test that starts a VIP 9 player with 3000 diamonds, opens the lottery with SHOW_LOTTERY, answers RequestLotteryDataCmd with no free draws, selects item2 on GUI_Lottery_Panel_Soul, and taps its m_BuyBtn.

The first thing to check is the gate. At VIP 9, GUI_Alert should contain "VIP11才可十连抽". Then I resend the 13001 player reply with playerVipLevel 11. This checks that the panel reads the current VIP level at tap time rather than a value cached when it opened. If it caches, I need to fix that in the lottery code too. The second tap should send BuyLotteryGoodsCmd with goodsId 3 and isToturialLottery 0. The misspelled field name is what the protocol uses, so I keep it.

Next I reply with lotteryId 3 and ten entries of goodid 71 and give the reveal animation 150 frames. Then GUI_LotteryGoods_Panel/m_GoodsBox should show exactly 10 items, and the panel's Againtext should read "再抽十次". LotteryGoodsManager holds global state, so the test calls Init at the start and Clear at the end to keep other tests isolated. The data it loads probably needs to map goods 3 to the ten-draw entry, and I should confirm that.